Across the game, the code that picks Korean versus English text asks "is the language Korean?" by casting `LanguageContainer.NowLanguage` to an int and comparing it with 0. This leans on Korea being the first member of `E_Language`. If that enum is ever reordered or extended at the front, these checks would quietly show the wrong language. The numeric test also hides what the code means. The dance battle ranking screen (gold/silver/bronze rival names and the "레피"/"Leg Fish" fallback) should compare against the named Korean language directly, and display exactly what it shows today.

The ranking setup in the `DanceBattle` namespace fills the podium slots. Each rival that beats `highScore` gets its hat, cloth, shoes and accessory spawned through `CostumeSpawn`, and its name written into `names[i].text`. The name is chosen by `if ((int) LanguageContainer.NowLanguage == 0)`. That branch picks the Korean field, such as `name_gold`, `name_silver` or `name_bronze`. Otherwise the English `_e` field is used. The player's own slot, found in the `failCheck` loop, uses the same test to choose between "레피" and "Leg Fish". The branches where `secondRank` shifts the gold and silver rivals down a slot repeat the pattern.

The trouble is the literal 0. It only means Korea as long as `E_Language.Korea` has the underlying value 0. Nothing at these call sites enforces that. The cast and the magic number also make the reader stop and work out that 0 stands for Korean. A sibling file shows the intended comparison half-written as `(int)LanguageContainer.NowLanguage==(int)E_Language.Korea`, so the enum member already exists and is the thing being tested.

I'll replace every `(int) ... == 0` check in this file with `LanguageContainer.NowLanguage == E_Language.Korea`. I'll do the same for its siblings: the dance choice icon title, the battle result bonus text, and the in-app reward popup, which drops its redundant double cast. I'm not reaching for a helper such as an `IsKorean` property or a lookup that returns the right field for the language. That would be a larger refactor touching many data types with `_k`/`_e` or plain/`_e` field pairs. The goal here is narrower: stop depending on the ordinal, and keep each if/else readable where it stands. Comparing the enum directly also works whatever the enum's underlying type is. It assumes `NowLanguage` is typed as `E_Language`. That is probably so, given the casts, but I'll check the declaration.

Edge cases: behaviour is unchanged only if `E_Language.Korea` is in fact 0 today. I need to confirm that in the enum definition. If it were not, the old code was already picking the wrong branch, and this change would alter the visible text. Any third language still falls to the English branch, as before. The Korean literal "레피" must stay byte-for-byte intact when the file is saved, so I should watch the file encoding. I also need to leave untouched the ordering between the `failCheck` loop's `break` and the `secondRank` branches. Only the condition expressions move.

Other places probably carry the same `(int)LanguageContainer.NowLanguage == 0` idiom. I'll search the project for casts of `NowLanguage` and convert them all together, so no lone ordinal comparison is left behind to break later. Any persisted language setting that stores the int is a separate concern and needs a look, but I won't change it here.

A test should pin down two things. With `NowLanguage` set to `E_Language.Korea`, the podium names come from the Korean fields and the player's slot reads "레피". With it set to any other value, they come from the `_e` fields and "Leg Fish". Ideally a second case covers the `secondRank` shift, so that the silver and bronze slots show the gold and silver rival names in the chosen language.